The web admin pages no longer build against the BRADATOR library the project references. The login page, the heartbeat page, the page base class and the LDAP connectivity page use return-code, client-type, log-level and module-ID names that the library's enums do not define. Different pages also use different spellings for the same idea, such as "success" or "failure". I want every page to use the library's current enum members consistently, so the site compiles again. Login, session setup, locking and logging must behave exactly as before: same branches, same messages, same redirects.

On the login page, `ShowPageException`, `btnsubmit_Click` and `InitializeSession` all depend on `BRADATOR.ReturnCodes`. `InitializeSession` starts `rc` at a generic failure value. It takes a write lock on `m_BRADATORInit`, validates the login attempt with the web client type, and then creates or reuses the `BRADATORRequestMgr`. When it fails, it calls `SetErrorText` itself and returns a code that means "busy". The switch in the submit handler does nothing on that code. On success it takes a second lock, calls `LoginAgent`, and sends two special outcomes, password expired and must change password, to about.aspx. The problem is that names like `RC_SUCCESS`, `RC_BUSY`, `RC_FAILURE`, `ICDCT_WEB` and `LL_INFO` are not members of the library's enums, so nothing here compiles.

The fix is to rename the members and leave the logic alone. Success becomes `NoErrors` everywhere, including the value passed to `SetErrorText` on the lock-failure path, which keeps its -1 diagnostic level. The generic failure starting value becomes `WinSystemError`, the same choice I am making in `PageEx` and the heartbeat page. The "busy" sentinel becomes `ErrAlreadyReported`. That name says what the code actually means: the error text is already set and the caller should not act. The web client type becomes `BRADATOR.ICDClientType.Agent`. The info-level log in `InitializeSession` becomes `LogLevels.GeneralLog`.

I considered keeping the old names through local aliases or a small mapping layer. I decided against it. It would leave two vocabularies in the code, and the pages already disagree among themselves: `PageEx` uses `retCodeFailure` and `noErrors`, and the LDAP page uses `NoError`. One consistent set taken straight from the library is easier to maintain. The LDAP page's lock-failure return also casts a `BulkAdminErrorCodes` value into `ReturnCodes`. I will make it return `ErrAlreadyReported` instead, since it too has already reported the error through `SetStatusTxtAndError`.

The risky part is the two password outcomes from `LoginAgent`. They become `ReturnValueSet` and `NoErrorsOffline`, and those names do not obviously read as "password expired" or "must change password". The reason for the mapping is unclear from the names, so I need to check with the library which results `LoginAgent` actually returns for those account states. Today both branches hide the error label and redirect to about.aspx, so a wrong mapping would not send users somewhere dangerous. However, an expired password could fall through to the generic error handling. I want that behaviour checked before I trust it.

Other sites need the same renames. In the heartbeat page, the debug, warning and info logs become `DebugLog`, `WarningsLog` and `GeneralLog`, and its lock check becomes `NoErrors`. `PageEx` needs `NoErrors`, `WinSystemError` and `ErrExceptions`, and its module ID becomes `ModuleIDs.ManagementModule`. `InitializeLogger` and `FinalizeLogger` still return the failure value. There are probably more pages with the same old names, and I will let the compiler find them.

For tests, a clean build is the first gate. After that I want the behaviour fixed in place. A valid login should store the request manager in session and log the reference count. A lock failure in `InitializeSession` should show the lock-failure text and stop the submit handler from continuing. A rejected `ValidateLoginAttempt` should show `m_BRADATORInit.ErrorString`. A lock failure in the submit handler should show `TEXT_LOCK_FAILURE`. The expired and must-change password responses from `LoginAgent` should each redirect to about.aspx. Finally, a request manager that is not finalizing should still be reused with `rc` reset to success.